When a payment is recorded in the cash register (Cassa) for a user, the row probably does not end up linked to that user. Every cash movement should carry the correct user id, so the register can be traced back to who paid.

In the else branch, the Cassa INSERT uses the placeholder @idutente. The parameter passed for it, however, is named "idUtente". The other parameters (importo, causale, data, pag, op) match their placeholders exactly. This one differs only in letter case. This matters only if the SQLite provider matches parameter names case-sensitively. If so, @idutente is never bound: either the command fails, or IDUtente is stored as NULL. The same kind of mismatch exists where a subscription is saved, with "idAbbo" passed for @idabbo, so I fix that one too.

I rename the parameter to "idutente" rather than changing the SQL. That keeps the SQL text untouched and follows the all-lowercase style the other parameters already use. The earlier branch of this method still needs a look for the same issue, and so do other statements in the project. A test should record a payment and then check that Cassa has the expected Importo, Tipo_Pagamento and IDUtente for that user.